When the lead is chosen again while a follower is fighting, the follower's attack only stops if it is still on its first swing. After that, the attack keeps looping, and the weapon keeps its attacking state. A member with no attack order of its own also stays in attack mode whenever other members still have orders. The ranged weapon's dip-and-return motion covers only part of its path before it snaps back. Stopping every attack should really end each member's attack, and the ranged motion should play out in full.

In `Update` the script sends the member back to following through `Bail()` only when `crewmemberAttackEnemyBank` is empty. If the bank holds orders for other crew but none for this member, it goes on as if it were still attacking. I want it to also bail when the bank has no key for `Int32.Parse(parent.gameObject.name)`. I keep the empty check in front and join it with `||`, so the parse and lookup only run when the bank has entries.

The larger problem is how the attack loops. `CustomRangeAttack` and `CustomMeleeAttack` each wait 3 seconds at the end and then call `StartCoroutine` on themselves without storing the result. `rangedAttack` and `meleeAttack` therefore still point at the first run. After the first cycle, `Bail` and `bailAllCoroutines` stop a coroutine that has already finished, and only `stillAttacking` going false ends the loop. That happens after the current swing completes. I could add more flag checks inside the coroutines. Storing each restart's handle back into `rangedAttack` or `meleeAttack` is simpler, because the existing stop calls then hit whichever run is current, whether it is mid-shot or in the wait. I will update the comments next to both restarts to describe this.

The ranged motion passes `timer` straight to `Vector2.Lerp` in both phases. The phase loops are probably bounded at half a second, which would give a lerp factor of only about 0.5 before the weapon snaps to `weaponPosition`. Dividing by `0.5f` lets each phase reach its end point. The `Inventory` throw arc has the same kind of fault, since `t` is not divided by the duration there, so it gets the matching fix. In `Follow`, `updateDisabledScripts` needs to run after the parts and animator are cached, because a member that is already attacking uses them. `checkCrewmemberHasWeapon` must also handle an empty active slot.

A test should get a follower into an attack on a level and let it run past the first swing into a later wait. It then picks the lead again and waits. Finally it checks that the follower's `item/image` tag is back to "Untagged", meaning the attack actually ended and did not restart. A second test should cover a follower holding nothing and confirm it reports no weapon. Pulling the shared attack setup into a helper in the test base lets the existing follower-attack test reuse it.